The re-authentication code in the shared services uses throwaway local names for the answers it gets back from the error callback, such as executeOnErrorResp2, ans and ans2. A related auth service uses refreshToken1 in the same way. These names don't say what the user's answer means, so the reauth and fallback branches are hard to follow. Rename them so the intent is clear without changing any behaviour.

In the reauth paths, each call to executeOnError returns a bool, and the code stores it in a vaguely named local. When there is no callback, the value defaults to true. In the first block, executeOnErrorResp2 decides whether we accept the certificate-failure fallback: set IsUserAuthenticationInFallbackMode, call AuthenticateIfNeededAsync, then clear the flag. In the second block, ans decides whether we call AuthenticateAPIUserAsync again at all. A false answer leaves reauthStatus at UnknownGeneric, as the existing comment says. The later ans2 is the same fallback decision as before. I'll name these by meaning: authenticateAgain for the first question and fallbackAccepted for both fallback questions. Using one name for the two fallback checks makes it plain that they are the same decision.

This is a pure rename. The conditions, the null-callback default of true, the flag set and clear, and the call order all stay the same. Each variable is declared inside its own if block, so reusing fallbackAccepted should not clash with another name in scope. I'll check that the compiler agrees. In the auth service I'll rename refreshToken1 to newRefreshToken, since it is the token just returned from the response, and it still goes to DecodeAndSaveTokens. No new tests are needed. The existing reauth and fallback tests should pass unchanged, and that is what they should confirm.